The file package properties dialog shows a file's size through a local formatting helper. The size text should come from the shared utilities' length formatter instead, so that the size reads the same as elsewhere and large files past Integer.MaxValue bytes display correctly.

In FilePackagePropertiesForm, both branches fill txtSize by calling FormatFileSize. One branch passes objFI.Length when a FileInfo is available; the other passes FileItem.Length when it is not. I want this dialog to use Global.Utilities.FormatLength, which takes a Long. That matters because FileItem.Length is a Long, and the shared formatter's documentation says Long lets sizes past Integer.MaxValue pass without overflow. FormatLength currently returns Nothing, so it also needs a real body. I give it one that divides by 1024 through bytes, KB, MB, GB and TB and formats the result with "0.##". FileItem also needs its Length, Extension, [ReadOnly], Hidden and related properties, which the other branch reads.

I call the formatter through its fully qualified Global.Utilities name so it resolves without ambiguity. Whether FormatFileSize still has other callers needs a look before anyone removes it. A test should pin FormatLength's outputs: 512 gives "512 bytes", 1536 gives "1.5 KB" and 1048576 gives "1 MB". It should also cover 0, a value above Integer.MaxValue, and values beyond TB, which stay in TB.